Setting this transmission-rate property to a raw value that has no matching PnTransmissionRate member throws, and the property is left unchanged. Such a value should instead be handled like any other unrecognised rate, without an exception.

Today the setter casts the incoming value straight to PnTransmissionRate and hands it to ConvertPNTransToTrans. According to the existing comment, that conversion throws for a value with no PnTransmissionRate member, so neither _value nor _description changes. The Enum.IsDefined check against TransmissionRate, and whatever the setter does when that check fails, is never reached for such input. The real cause is that the conversion is trusted before anything has been checked.

I will first test whether the value is defined in PnTransmissionRate, and call the converter only when it is. Otherwise I use default(TransmissionRate) as a placeholder. That default might itself be a defined TransmissionRate member, so the branch condition must also require the first check to pass. Without that, an unknown input could be mistaken for a valid rate. I prefer this to wrapping the conversion in try/catch, because it keeps the setter's existing non-matching path as the single place where unknown values go.

A test should set a raw value that is undefined in PnTransmissionRate and check three things: nothing is thrown, the setter takes the same path as a value whose conversion is not defined in TransmissionRate, and a defined rate still produces its description as before.